The banner settings class is cluttered with casts that do nothing. Property setters explicitly box old and new values to Object before building their change arguments. The lock-free add/remove loops for the update-state and property-change events cast both sides of their retry comparison to object. This noise makes the code harder to read and review, and the same cleanup is going on across the project. I want these redundant casts gone with behaviour left exactly as it is: the same events, the same old/new values, and no lost subscriptions under concurrent add or remove.

Right now every property setter in this class, including Height, FontSize, ImageSize, Alignment, Scale, TextAlignment and the two display flags, builds a PropertyChangedArgs with the old field value and the new value, each wrapped in an explicit (Object) cast. The event accessors for UpdateStateChanged and PropertyChanged run a compare-and-exchange loop. The loop reads the field, combines or removes the handler, and calls Interlocked.CompareExchange. It retries while the returned delegate is not the same reference as the one it started from, and that check is written with both operands cast to object.

The boxing casts are pure noise. They add nothing as long as the PropertyChangedArgs constructor takes object for the old and new values, because the compiler boxes implicitly. Before I drop them I still need to confirm that there is only that one constructor. If it has typed overloads, removing the casts could bind a different overload, and the change would stop being cosmetic. Assuming the signature is object, object, the boxed values, and so the event arguments subscribers receive, stay identical.

The loop condition needs more care than a blanket "remove the casts". If I removed both casts, the comparison would become EventHandler != EventHandler. That uses the delegate inequality operator, which compares invocation lists by value instead of checking identity. CompareExchange reports success by handing back the exact reference that was passed as the comparand, so the retry test should stay a reference-identity check. I'll keep the cast on the right-hand side only. Comparing an EventHandler against an object can't use the delegate operator, because object doesn't convert implicitly to Delegate, so the predefined reference equality still applies and the loop's meaning is unchanged. The single cast is enough, so the left one really is redundant. I'm not going to touch the loop structure itself, since the retry logic is correct and changing it isn't the goal.

I'll treat the other accessors going through the same cleanup the same way. Where a loop already compares two delegates directly, only the cast on the CompareExchange result goes, because the generic overload already returns the right type. Elsewhere, casts like (object)this for event senders or an int conversion on a ushort argument are also implicit and can go. Anything beyond the banner class I'd check case by case for the same overload concerns.

As for edge cases, the setters that return early when the value is equal keep that behaviour, and so do the ones that compare oldValue and newValue. The property-name strings, including the odd-looking "File.PROPERTYNAME" and "Workbench.PROPERTYNAME", stay as they are. Their naming is unclear, but renaming them would change what subscribers see and is out of scope. UpdateRequired is still set only when a change is raised.

For testing, I want to pin down that setting each property to a new value raises PropertyChanged once with the expected name and with old and new values that equal the previous and assigned values when unboxed. Setting the same value must raise nothing and leave UpdateRequired untouched. For the events, I'd subscribe and unsubscribe many handlers from several threads at once and check that the final invocation list holds exactly the expected handlers. That checks that no subscription is lost under concurrent add or remove.